Z4Utility.UploadFileToUrl swallows every upload error, so a caller cannot tell whether a file actually reached the server. Real failures, such as an unreachable FTP server, should surface to the caller as exceptions. The only error that should still be tolerated quietly is an FTP "file unavailable" response.

Right now UploadFileToUrl wraps client.UploadFile in a try block. The WebException handler returns early only for an FTP "file unavailable" response. Every other error falls out of that handler, and the general catch (Exception) is empty, so any failure ends in silence. That matches the comment already there: the caller cannot tell whether the upload worked. I want to keep the special case as it is and rethrow everything else. After the early-return check in the WebException handler I throw ex, and I give the general catch a named exception and throw it too. A bare throw would preserve the stack trace better, but rethrowing the caught exception keeps the behaviour the change needs. I also update the comment so it describes the new behaviour.

For the test, I extend the existing HTTP/FTP test so it uploads to 127.0.0.1 on a port from Env.FreePort() where nothing is listening. That upload should throw System.Net.WebException. Placing it next to the successful pyftpdlib upload shows that the normal path still works. Callers that relied on silent failure probably need a look.